Two start requests for the same telescope that arrive at nearly the same moment can both launch a tilt-check run, even though only one run per telescope should exist. A caller can also see a half-set-up run. Concurrent starts should behave like sequential ones. Exactly one new run begins. Any other caller gets back the active run's state. A finished, failed or cancelled run is replaced only once.

Right now Start calls `_runs.TryAdd` for the telescope. If that fails, it reads the existing run's `State.Phase`. When the phase is "done", "error" or "cancelled", it overwrites the entry with the new run. Each step is atomic on its own, but the check-then-replace as a whole is not. Two callers racing against a finished run can both see a terminal phase and both overwrite the entry, so both go on to call `onUpdate` and launch the background work. There is a second gap. `run.State` is assigned only after the run is already visible in the dictionary. A concurrent Start that loses `TryAdd` can therefore read `existing.State` before it has been initialised. That state may be a default or still missing, and I still need to check what `Run` starts out with.

I'll put the whole block under one private lock object, from `TryAdd` through the creation of the initial "autofocus" state. The dictionary could offer compare-and-swap calls such as `TryUpdate`, but the real invariant also covers state initialisation. A plain lock holds everything together and is cheap, because the critical section is short. I'll keep `onUpdate` and the unawaited background task outside the lock so callback code never runs while it is held. One lock for all telescopes serialises unrelated starts, which is acceptable at this cost. A test should fire many concurrent Start calls for one telescope, both with no entry and with a terminal-phase entry. It should assert that exactly one run begins and that every caller gets a fully initialised state.